The game now opens on a Start screen, so a round only begins once Play is pressed. Tests that load the scene need to start where the round is already running, as before. Tests of the Start screen itself, and of what happens before play, must be able to stop short of pressing Play.

Today the scene-loading helper resets the engine and gives the device a fresh temp data folder. It registers and loads the main scene and steps once. Before the Start screen existed, that left tests inside a running round. Now one step leaves the game waiting on the Start screen. Most tests (weapons, flow, HUD) assume gameStarted and the Game screen. The clean fix is to have the helper press the Start screen's Play button, "Canvas/StartScreen/Play", the way a player would. The other choice is to force the game state directly, but pressing the button exercises the real path. I follow the press with a step so the screen change takes effect.

A few tests need the pre-round state: the character screen tests, and a new walk from Start through Characters and back to Play. So I add a parameter, play, that defaults to true and can be turned off. The old character tests probably reached the character screen with GoToScreen. They should load with play off and click Characters instead. A test should pin down that with play off the game is not started and wave time stays at zero.